The key-config setup in the options screen copies the user's pad bindings through a throwaway local alias of the pad input table. It adds noise without meaning. We want this copy step to read the source table directly. Behaviour must stay exactly the same. This matches the small cleanups going on elsewhere in the codebase.

Right now, after SetupDefaultKeyboardKeys, the code assigns inputInfoPad to a local padConfig. It then builds each of the 26 userPadKeys entries from padConfig[i].inputType, joystickIndex and keyCode. padConfig is only an alias, so nothing is copied or snapshotted. The extra name suggests a defensive copy that isn't really there. I'll index inputInfoPad directly in the OptionConfigKey constructor call and drop the local. This is the same inline-the-temporary cleanup I'm applying to the javelin velocity helper, the input-field loop and the door ratio getter.

Behaviour is identical. The same element is read for every i. The matching loop against defaultPadKeys, using IsSame to pick up the default label, stays as it is. The comment's note that each table must hold at least 26 entries still applies to inputInfoPad. A test should check that userPadKeys gets the same input types, joystick indices, key codes and labels as before.